The commission element handler still lives in the old OT namespaces and imports the OT persistence, domain and schema-handler namespaces. The rest of the calculator (business logic, cycle handler factory, schema handlers) is moving to the consolidated Core layout, so this class no longer fits with its neighbours and probably does not build against them. It should sit alongside them under Core and offer the notification and rule-loading members that the Core code expects of an element handler. Element evaluation must keep the same behaviour: results still start suspended, unapproved or approved exactly as they do today.

CommissionElementHandler derives from CommissionElement and turns master data into evaluation results. It takes the status from IsComissionMeritedSuspended, choosing SUSPENDED or UNAPPROVED, and later sets APPROVED with UpdatedBy "System" when the schema appears in ApprovalSkipSchemas. Today it imports EVBERO.CommissionEngine.Persistence.Interfaces.OT.Tables.Data, Persistence.OT, Domain.OT and Calculator.Implementation.OT.SchemaHandler, and it declares itself in Calculator.Implementation.OT.BussinessLogic. Its sibling CommissionBusinessLogic and CommissionCycleHandlerFactory are being moved to EVBERO.CommissionEngine.Core.Calculator.Implementation.BussinessLogic, and the test fixture looks for schema handlers under Core.Calculator.Implementation.SchemaHandler. This class has to follow them, or the Core calculator will be split across two namespace trees.

Moving it is mostly a swap of imports: Core.Persistence.Interfaces, Core.Persistence, Core.Domain and Core.Calculator.Implementation.SchemaHandler replace the OT ones, and the namespace line changes. The catch is the unqualified `DataContract.StatusEnum`. Under the new namespace, `DataContract` probably no longer resolves to the Common one, and other DataContract namespaces are in play, such as BackendAPIs.DataContract. So I want to write `Common.DataContract.StatusEnum` in all three places. That resolves through the enclosing EVBERO.CommissionEngine namespace to the enum the code already meant, so the status values stay exactly the same. I prefer this to adding a using alias, because the intent stays visible at each use.

The Core code probably expects more members on the handler than the OT class had, so I am adding three things. The first is a nullable NotificationMessageId. The second is a NotificationMessage list of NotificationMessages. The third is LoadRules. The rule set is already filled from Rules by Converters when the handler is built, so LoadRules has nothing left to do. I am making it an empty method with a comment that says so, rather than loading the rules a second time or moving the Converters logic into the handler. A second load would mean two sources of truth for RuleSet. I still need to check which callers use these members and that NotificationMessages exists in Core.Domain.

Some edge cases matter. An empty LoadRules must not clear RuleSet or Validation. The nullable NotificationMessageId should stay null when no notification is configured. The ApprovalSkipSchemas branch and the CustomWeight fallback to Weight are unchanged. Any other file still importing the OT BussinessLogic namespace to reach this handler has to be updated. CommissionCycleHandlerFactory and CommissionBusinessLogic are already moving, but I will search for the rest.

For tests, the calculator job tests run against a throwaway PostgreSQL database. A test should build a handler through the Core path and evaluate an element. It should check three statuses: SUSPENDED when the merited dealer is suspended, UNAPPROVED otherwise, and APPROVED for a schema in ApprovalSkipSchemas. It should also check that RuleSet is still set after LoadRules is called.